Looking up tenants fails or comes back wrong. This happens when the move-in/move-out form looks up by property and unit or by tenant ID, and in the name/property/unit search. The SQL names its parameters, but OleDb binds them by position. Queries should bind the entered values reliably, including in the combined current and moved-out search.

Today `WhereParamPropertyUnit` and the tenant-by-ID lookup pass names like "pProperty", "pUnit" and "pID" to `Where.NoLiteral`. Those names go straight into the command text, and matching `AddParameter` calls follow. OleDb does not match parameters by name. It binds them in order to `?` markers, so the bare names in the SQL probably get treated as unknown identifiers rather than bound values. The same pattern exists in the search's `SelectTenants`. There a `Suffix` argument keeps the names of the Union's second half distinct, which only matters if names mean something.

I'll write `?` as the placeholder everywhere. I'll keep the `AddParameter`/`AddParam` names only as labels. I'll drop the `Suffix` argument and its callers, because each half of the Union now simply adds its own values in sequence. The one invariant is that the order of the parameter calls matches the order of the `?` markers. Property comes before unit here, and in the search the order is tenant, property, unit. Tests should cover a property/unit lookup that returns the right row, an ID lookup, and a Union search with several boxes filled that returns matches from both tables.